Three things are wrong on the Home screen. A skin costs 50 coins, but a player with exactly 50 coins is refused, so the price in practice is 51. Downloading saved data from the cloud restores coins and name, but the inventory in memory keeps items bought after the last upload. "Delete game data" wipes the saved keys, yet the old inventory survives in memory. The next purchase then writes those stale items back to storage. All three should behave as a player expects: 50 coins is enough, and download or delete leaves the inventory matching the saved data.

UnlockSkin takes the 50 coins first and then checks the balance. If the balance is not greater than zero, it gives the coins back. The comment even says a balance of exactly 50 counts as too little, because the check needs something left over. That is an off-by-one against the advertised price. A balance of zero after paying is a valid purchase. The right test is whether the balance went negative, so I change the comparison to `>= 0`. I keep the subtract-then-refund shape and only fix the bound. I reword the comment so it no longer calls the 50 case too little. The existing test needs new numbers. 49 coins must fail, be returned and fade the tip in and out. Adding 1 more must succeed, unlock Skin_2, leave 0 coins and swap the unlock button for the equip button.

The inventory problem has one cause on two paths. Download writes the cloud values into PlayerPrefs, and DeleteGameData calls PlayerPrefs.DeleteAll and reloads the Home scene. Neither path touches InventoryContainer.instance. That container probably lives across scene loads, so it keeps whatever it held before. The saved data and the in-memory list drift apart. On the next save the stale list is probably written back under the "NewInventory" key, so the purchases come back after a delete.

The simplest fix is to call InventoryContainer.instance.Initialize() right after the download loop in iCloudDataManager, once the prefs are set. In DeleteGameData I call it after DeleteAll and before the scene load. Initialize probably rebuilds the container from PlayerPrefs. After a delete that gives an empty inventory; after a download it gives exactly what was uploaded. I still need to confirm that Initialize really reads from prefs and does not just clear. I could instead try to reset the container from the Home scene's Awake. That would not cover the download path, which does not reload the scene. Resetting right where the saved data changes covers both paths.

The sync test should start with 62 coins and note the counts of items 803 and 802. It then buys with Press(12), which probably costs 20 and leaves the 42 the test already expects, and uploads. Next it buys with Press(11), wipes the prefs and downloads. After that, item 803 should be one above its start and item 802 back at its start.

The delete test should also buy something before deleting. After the reload every slot in the container must have id 0. A fresh purchase must then save only itself, so "NewInventory" must equal the single-entry string.